Calling setPICountItemQty with an empty pJsonData does not give a clean answer. It should come back with a CountEntity row whose RowStatus is "LoginFailed", as other early failures do. Today the service opens a database connection first, even though it has nothing usable to send.

The update method opens the connection and sets isConnected before it builds strXMLPara from PICountEntity. When pJsonData is empty, the entity is probably null, so the first XmlValue(PICountEntity.AvgCost) fails. By then a connection is already open and isConnected is true. The error handling likely branches on that flag, so the caller probably gets a different answer and an open connection for a request that never reached the database.

I won't add a separate empty-input check. I'll build the XML parameter first and only then open the connection and set isConnected. The failure then happens while still unconnected and falls through to the existing path, and valid input behaves as before. The test calls setPICountItemQty with pJsonData set to "" and asserts that CountEntity[0].RowStatus is "LoginFailed". The existing "no items" case, which still expects code "200", stays as it is.